The configuration model code decides how to pack and unpack each polled device by comparing its raw type byte against one device-type enumeration. The view model describes the same devices with a different enumeration. On top of that, the IEC 101 device type is spelled differently in different places. With two parallel lists, a type added or renumbered in one can silently stop matching the other, and a device is then packed or read with the wrong layout. I want one device-type definition shared by the model and the view model, with consistent names, and no change to the bytes read or written.

Several methods in the model pack/unpack class branch on `heading_device.type_device`, which is a byte. They include `UnPackDeviceParametersStartAndCountAddress`, `PackDeviceParametersStartAndCountAddress`, `UnPackHeapSpodesDevices` and `UnPackHeapSpaBusDevices`. Each compares that byte against a cast of an `Encs3mDeviceType.Device_*` member, such as `Device_GooseSubscriber_ExternalDiscrete`, `Device_IEC103_ASDU`, `Device_LogicDO`, `Device_Modbus_New`, `Device_Snmp` and `Device_Spodes`. The view-model converters and validators do the same kind of dispatch with `TypePollingDeviceEnum`. The two enumerations describe the same set of devices under different names, and nothing ties them together except whatever numeric values they happen to share.

That is the root of the fragility. If someone adds or reorders a member in one enumeration and forgets the other, the model side picks the wrong branch. A Goose device might then skip `PackDeviceGooseSubscriberExternalDI`, or a SumInternal device might go through the generic TS path. No error is raised; the layout is simply wrong. The naming is also inconsistent on the view-model side: the validation code tests `TypePollingDeviceEnum.IEC101`, while the parsers test `TypePollingDeviceEnum.Iec101`. One of those is probably an alias or a leftover, and either way it is confusing.

I will make the model side compare against `TypePollingDeviceEnum` directly. I will qualify it as `ViewModel.TypePollingDeviceEnum` because this code lives in the Model namespace. I considered two alternatives: keeping `Encs3mDeviceType` and adding an explicit mapping, or adding conversion helpers. Both keep two sources of truth and add another place to forget. One enumeration used on both sides removes the class of bug. The catch is that a byte comparison is only correct if each `TypePollingDeviceEnum` member has exactly the numeric value its old counterpart had. I need to check each pair one by one before trusting the substitution: Goose, Iec61850, Iec103Ied, SumInternal, LogicDO, SpaBus, ModbusNew, Snmp and Spodes. If any value differs, the values in the enumeration must be fixed, because the stored bytes are what files on disk contain.

The branch order and the fall-through `else` paths stay as they are. Any type that matches none of the explicit branches still ends up in the generic start-address routines, so a mismatch would send a device down the generic path without any error. I also need to confirm that nothing else in the class still refers to `Encs3mDeviceType`. The conditions for the IEC 101 "new" branches also need a look, to see whether they should use the shared enumeration too.

Other files need matching work. I will settle on a single name for the IEC 101 member, `Iec101Ied`, in line with `Iec103Ied` and `ModbusIed`. That means updating the parser checks that decide which devices keep an ASDU address, the routing to `ModelToVModelDeviceIec101` and `VModelToModelDevice_Iec101`, and every validation check that currently uses `IEC101`. While touching the same converters, I will give clearer names to the Goose subscriber fields (`IedName`, `LogicalDeviceName`, `GooseId`) and to the IEC 103 ASDU arrays (`Asdu12Entries`, `Asdu39Entries`). Their definitions and all readers must change together. Whether `Encs3mDeviceType` can then be deleted depends on remaining users elsewhere, which still needs checking.

A test should pin down byte-for-byte stability. One part should assert that each `TypePollingDeviceEnum` member used here has the same numeric value as its former counterpart. The other part should round-trip a configuration holding one device of each affected type through unpack and pack, and compare the output bytes with the input.